When mailbox accounts are restored into MailEnable, any login the restore creates gets only a password. It is not tied to its post office and is not marked active, so the restored users may be unable to sign in. Restored logins should belong to their post office and be enabled right away.

In DoRestoreAccounts, for each account I call GetLogin through reflection on the login object. If that does not return 1, I set Password to the account's UserPassword and call AddLogin, throwing a MailSrvProviderException if AddLogin does not return 1. The login record has no Account value and no Status value, so the login probably ends up unassigned and inactive in MailEnable. The fix is to set Account to AccountMng[i].DomainName, which is the post office name, and Status to 1, both before AddLogin. They must come before AddLogin because that call is what persists the record.

I keep the existing late-bound InvokeMember style rather than adding a typed wrapper, to match the surrounding code. Logins that already exist are left alone, so this only affects newly created ones. I also update the summary comment to describe the new behaviour. A test should restore an account whose login is missing, then check that the created login has the post office as its Account and a Status of 1.